The public lookup on AchievementsGenerator that finds the achievement data container for a level by its name is spelled "Conatiner" instead of "Container". The typo shows up at every call site and in the tests, and it makes the method harder to find and easy to mistype. The method should be spelled correctly, and its behaviour should stay exactly the same.

Today GetAchievementDataConatiner filters achievementContainerList on refLevelName and, going by its comment, returns the first match in list order. It returns null when no entry matches, which the tests check with "level_9999". Two places in this class call it. One is the loop over data.levels.Keys, which skips levels that get a null result. The other is the per-level setup, which falls back to an empty achievement list on null. I only want to fix the name, so the lookup logic, the null handling and the first-match rule stay as they are.

The method is public, so renaming it breaks any caller that still uses the old spelling. I could leave an old-named forwarding method in place, but it would keep the typo around. Since the known callers are the two inside this class and the test file, I'll rename it outright and update them all together. I should still search the project for other references to the old name. The existing tests in AchievementsGeneratorTests only need the new name. They already pin down the two things that matter: the lookup for "level_1005" returns the same object as achievementContainerList[4], and an unknown level returns null.